Callers of the VFX classes have to pass both `loop` and `restart` to `Play` every time, even for the usual one-shot restart. Traction effects expose their beam length as read-only, so there is no way to reset a beam and make it grow again. Make `Play` easy to call for the common case. Let callers read and set a traction effect's beam length through a property named `Length`.

Right now `VFXBase.Play(bool loop, bool restart)` needs both arguments. Inside, it stores `loop` into `m_loop`, then restarts if `restart` is true or if `m_state` is not `VFXState.Playing`. Nearly every call site wants a non-looping play that restarts, so I'll give the parameters defaults of `false` and `true`. Calls that pass both arguments behave the same as before. Subclasses that override `Play` probably need to match these defaults, or calls through the derived type will still require both arguments. I need to check every override.

`VFXEffectTraction` exposes `m_length` only through the read-only `length` getter. Other code needs to set it to 0 so the beam restarts. I'll replace that getter with a `Length` property that has both a getter and a setter. Doing it this way matches the `Play`/`Finish` naming style better than a separate reset method, and a setter can also take values other than 0. Renaming `length` to `Length` breaks existing readers, so every use of `length` has to move to the new name. A test should pin down two things. First, `Play()` with no arguments leaves `m_loop` false and restarts. Second, setting `Length` to 0 makes the getter return 0.